The property-edition manager keys each edition by the calling member's name. Editions of a member's sub-values, or made from a method rather than a property, land under the wrong key. Picking the same object (same Id) from another list also wrongly counts as a pending modification. Editions should be keyed by the edited state property.

Today the interface's EditProperty and both GetEditedProperty overloads fill propertyName through CallerMemberName. The key an edition is stored under is therefore whatever member happened to call. That only works when a property getter or setter of the same name as the state property calls them. Using CallerArgumentExpression on stateValue instead captures the expression the caller passes, such as "_person.ListPersonDriverLicense" or "Person.DefaultContract.Id". The implementation then reduces that to the member after the first dot, stripping "!" and "?". Callers that pass an explicit name keep it unchanged, because a name with no dot is returned as is. Callers whose expression has no dot also get the raw expression back as the key, and those probably need a look.

The key lookup has to be applied in both EditProperty and GetEditedProperty so that writes and reads agree. HasPendingModifications should ignore editions whose old and new values are the same type and have equal Id properties. Separately, the notifications view model swaps the person's language for the matching list entry so the picker recognizes it. Tests should pin down the key derivation for the example expressions and check that a same-Id edition is not reported as pending.